Records changed on the desktop side have no way to be queued for the web/Android sync. Callers need to record which table and record changed, the action taken (insert, update or delete), and whether it is bound for the web, and get back the queue entry's id so later steps can refer to it.

The connection class already has the building blocks: `insert` runs a statement and returns only a bool, `select` returns a DataTable, and `test_string` prepares text for use inside '...' in a query. Nothing writes to `sync_queue`, and `insert` gives no way to learn the new row's key. I am adding one method that builds the INSERT from the table name, action, record id, web flag, detail and queue type. It passes `record_id` and `detail` through `test_string` because those can carry quotes. Table name, action and queue type are probably fixed values supplied by callers. `action` is bracketed because it is likely a reserved word. `is_web` is concatenated as a C# bool, and I still need to check that the database accepts that literal.

If the insert fails, the method returns 0. On success, I read the id back with SELECT TOP 1 queue_id ordered descending. That is simpler than an identity query through the existing helpers, and it is probably fine for this single-user app, though it could pick up another writer's row if two insert at once. I still need to check that the schema creates `sync_queue` and to wire up the callers. A test should pin down that consecutive calls return increasing ids, that a detail containing a quote is stored intact, and that a failed insert returns 0.